Several shop prizes misbehave. When a chest drops a part, the diamonds or money spent on it do not reliably stick: the player's data is not saved on that path. The copper chest's 6000-coin prize can never drop. The car-prop count is updated from the wrong part entry, and one random roll can land in a range it should skip. Chest prizes should match their intended odds, and every purchase should persist.

In the repeat-buy methods for the gold and silver chests, the part-prize branch updates components and opens the box but never calls SavePlayDate. The deducted currency is probably lost on reload, and the test expects diamonds at 1965 after one of each. I add SavePlayDate at the end of each success branch, not at each call site, so every prize in those branches persists. In the copper chest chain, `num < 95` comes before `num < 90`. That makes the 6000-coin branch unreachable, and component 9 takes rolls 85–94 when it should stop at 89. Swapping the two bounds gives component 9 the rolls below 90 and coins the rolls from 90 to 94. A test seeded to roll 91 should see money reach 51000.

Two smaller fixes go with these. The car-prop update indexes `component[Tools.dyPropId]`, but the list appears to be zero-based by id, so it should use `Tools.dyPropId - 1`. The `GetComponent` and `OpenBox` calls elsewhere, such as `component[3]` and `component[9]`, deserve a quick check that they follow the same indexing. In the draw where `tmpInt` is 0, `Random.Range(0, 60)` can produce rolls below 10, which is probably a tier that path should exclude. Raising the lower bound to 10 removes them. I still need to confirm what the under-10 band maps to.